The registration tests are flaky around the point where the client moves into the pre-session stage. They wait for the "Getting your sign-in options…" title to be printed on the screen, but that page can be replaced faster than the screen is dumped, so the wait sometimes times out even though the client went the right way. The tests should detect that the pre-session step was reached in a way that cannot be missed. Each log wait should also consider only what was logged after the latest command, so an earlier line cannot satisfy a later check.

Today, `Journeys.Register` and several registration tests wait on `client.WaitFor(Journeys.BeginPreSessionTitle)`. That wait only scans the screen output printed since the last `Send`. The pre-session page is transient: it is where the client fetches sign-in options and then moves on. So the title can appear and disappear between screen dumps and never be printed, and the wait runs to its 30-second timeout. This test file also has a private `WaitForLog` helper that polls `client.Log` for up to 30 seconds. It searches the whole log, so a "Registered WSLOCAL+ABC123" line from earlier in the run would satisfy it.

The navigation itself is a more reliable signal than the screen. The client logs "Navigating to Use Case …BeginPreSessionPresenter" when it enters that step, and a log line is not lost the way a skipped screen dump is. I'll replace the title constant in `Journeys` with that log text. `Register` then waits on it in the log and returns nothing, because it can no longer hand back screen contents. Its callers should be checked to confirm none use the returned string.

I don't want to keep the local log-polling helper and just point it at the new text. Rather than copy it into every test file, `ClientSession` should offer a log wait next to `WaitFor`. I'll record a log offset when `Send` runs, alongside `_seen` for the screen, and have both public waits share one private loop. That loop takes the buffer to lock and a function returning the start offset. Waits then look only at fresh output, which matches the screen behaviour and stops a match on stale log lines. The local helper in this file can then go.

There is one edge case with the new offset. It is reset on every `Send`, so a log wait after a later command cannot see lines written before that command. In "open workspaces://…" and "click RegisterButton", both log waits run after the same command, so that is fine. In the first test, the wait for "Authentication methods of directory d-local1: SSO" comes after `Register`'s last `Send`, so that line also has to be logged after the click, which seems likely. The tests should pin down that pre-session is reached, that the registration line is logged, and that the settings file holds the code and org name.